The receipt-building code in the Posmin namespace uses names that no longer match what they hold. The lists loaded from the "Menu" and "Product" categories are called "method" and "add" items. The discount taken from a "<%…>" tag is called an "extra" discount, with an "is percent" flag beside it. The comments repeat the same wording. This makes the menu-before-product lookup order and the discount arithmetic harder to follow and review. Please rename these so they match the categories and what the values mean. Receipt names, prices and lookup order must stay exactly as they are.

The code loads two lists with Database.GetItems: one for "Menu" and one for "Product". It keeps them as methodItems and addItems. It splits visit.Menu on commas, dropping empty entries. For each part it may cut off a trailing "<%n>" or "<%n%>" tag and parse the number into extraDisc, setting extraIsPercent to 1 when a "%" is present. It looks the remaining name up in the menu list first and the product list second, and prices the part with CalculateDiscountedPrice. That helper subtracts a flat amount or applies a percentage when the discount is above zero, then truncates to int. Nothing here is broken. The names simply point to categories ("method", "add") and a meaning ("extra") that the code does not have, and a reader has to map them back to the strings passed to GetItems.

I will rename the lists to menuItems and productItems, and the matched entries to menuItem and productItem. The discount pair becomes discount and discountUnit, both as locals and as parameters of CalculateDiscountedPrice. The comments that mention these names are updated too: the note about an unparsable amount, and the note on lookup order, which now says menu items are searched before products. The Japanese comment about keeping the part as the display name stays as it is.

I am deliberately keeping discountUnit as an int compared against 1 rather than turning it into a bool or an enum. That would change the helper's signature and its semantics, and this change should carry no behaviour. The same goes for the configTaxRate parameter: it is passed in but not used in the discount arithmetic. Whether that is right needs a separate look, and I am not changing it here. I am also leaving the parsing, the RemoveEmptyEntries split, the truncating cast and the order of the two lookups exactly as they are.

CalculateDiscountedPrice is private, and all calls to it are in the hunks I am editing. Still, I will search the project for any leftover use of the old names, and in comments or documentation, so the wording does not drift again. The visible callers pass arguments by position, so renaming the parameters should not break them.

Because this is a pure rename, the tests should pin down current output so any slip shows up. They would go through whatever public entry point builds the receipt items. Useful cases are a flat tag such as "<%500>", a percent tag such as "<%10%>", a tag whose number does not parse (name trimmed, no discount), and a part with "<%" but no closing ">" (whole part used as the name). Add a name present in both Menu and Product, which must be priced from Menu, and an input like "A,,B", which must give two lines. Each test should assert both the receipt name, which keeps the tag text, and the final price.